The event editor's page list does not start with the event's own page. The shared pages a resource registers come first, so the editor opens on one of those. The event's own page should lead the list and be the page that is selected when the editor opens. Action editors have the same problem.

Today `CreatePages` sorts `PageViewModelInfos` by `x.Type != PageViewType.Details`. That only helps an editor that has a Details page. An event or action editor has no Details page, so the key is true for every page. The stable sort then keeps registration order, and the shared pages a resource registers first end up ahead of the editor's own. I could hard-code `DefaultEvent` to the front, but action editors carry pages for each of their types, so that would not generalise. Instead, when no Details entry exists, I will rank pages by whether the view has its own entry in `ViewInfos`. Own pages then lead, in their existing relative order. Editors that have a Details page keep today's ordering.

The action test helper currently shows the form before opening the editor. Because the tables open an editor, it should probably create pages and open the editor before showing the form. A new test should open an `EventView` and check three things: `_pageList` holds two items, the first is `ViewInfos[PageViewType.DefaultEvent]`, and that first item is the selected one.